The flash handlers identify ATA PIDs by raw numbers, and the same PID appears in decimal in some places (64163, 64162) and in hex in others (0xFAA3, 0xFAA2). A reader has to work out that these are the same values and what each one means: programmer serial, file part number, internal part number, ECM serial. This work should move these to readable, shared names, as the CDL PIDs in the sibling handlers are moving too. Behaviour must not change at all: same PIDs, same reply lengths, same NACK bytes.

Right now the handler that builds the software-info reply lists four ATA identifiers in `ExpectedID` as casts of decimal literals: 64163, 64273, 64162, 64336. A parallel `NACKValue` array gives the status byte for each one. Inside the loop, the special cases compare against 0xFAA3 and 0xFAA2. A comment has to explain that these hex values are the same as 64163 and 64162. The setter handlers write the programmer serial and the file part number with `SetPIDValue` using `(ulong)64163` and `(ulong)64273`. The internal file ID is written with `(ulong)64162`, and the flash-side code reads it back with `GetPIDValue` on `(ulong)64162`. So the same PID is written in two numeric forms, and nothing in the code says what it is.

That mismatch is the real problem. If someone changes one of these numbers, nothing ties it to the others. A hex check that drifts away from the decimal entry in the array would quietly break the fixed-length handling. I want one named definition per PID and every use pointing at it. Then the hex/decimal equivalence no longer needs a comment, and the comment above the array can just say which PIDs get fixed lengths of 10 and 12. The other handlers are switching the CDL PIDs (63501, 63505, 0xF42F) to the same shared definitions, so the ATA ones should follow the same pattern and not get local constants in this class. Local constants would split the PID catalogue in two.

The type of those definitions matters here. `ExpectedID` is a `ushort[]`, while `SetPIDValue` and `GetPIDValue` take `ulong`. The other handlers assign to `NewMessage.PID` and also place the values in `new ulong[]` attribute arguments. A constant typed as `ulong` would not convert implicitly into the `ushort` array. So the shared values probably need a narrow type such as `ushort`, which widens to `ulong` on its own. I need to check how they are declared before relying on that. The attribute use also requires them to be compile-time constants, not static readonly fields.

For edge cases, the order in `ExpectedID` must stay exactly programmer serial, file part number, internal part number, ECM serial, because `NACKValue` is matched to it by index. The short-circuit must keep skipping `GetPIDAttributes` for the programmer serial and the internal part number. Their fixed lengths of 10 and 0x0C must stay attached to the right names. The programmer serial must still be the one whose reply skips the buffer clear, so the `!=` check has to point at that same PID. The duplicated `CurrentPID.DefaultData == true` condition is odd, but I'm leaving it alone here so this stays a pure renaming.

There is nothing else to change in this file beyond these uses. In the sibling handlers, the comments still mention 63501 and 63505 by number. That probably deserves a separate look so the prose matches the names, but it does not affect behaviour.

A test should pin down that each named value equals the old literal: 64163, 64273, 64162, 64336. It should also check that the software-info reply is byte-identical to the old one for each identifier. That covers the fixed lengths for the programmer serial and the internal part number, the NACK byte chosen per index, and the cleared versus accumulated buffer. Finally, writing the internal file ID and then reading the flash side should still go through the same PID.